The image needle's Configure treats its float parameter as the face's aspect ratio and multiplies the needle's opacity by it. The value that components receive in Configure is actually the parent gauge's transparency, which is what pen settings across the other gauge components already assume. Needle images should fade together with the gauge, combining the needle's own transparency with the gauge's, and the parameter should be documented accordingly.

Right now Configure takes a float called aspectRatio, documents it as the face's aspect ratio, and calls MakeImageAttributes with transparency times aspectRatio. The comment says opacity is scaled by the aspect ratio. The other components get this same argument under different names: backSurfaceSize, dpi and scale. Then they pass it straight into their pen settings' Configure. That is why I read it as the gauge's transparency and not a geometric value. All of those components are also being renamed to call the parameter transparency. Here the multiplication itself is correct for layered opacity, since the needle's own transparency times the gauge's is the effective value. So the fix is to rename the parameter to gaugeTransparency and correct the summary and the comment, not to change the math.

I'll keep passing the same value to base.Configure. The bounding-box and width/height logic doesn't use this parameter and stays as is. Callers that feed Configure still need a look to confirm they pass transparency. A test should check that a needle with transparency 0.5 under a gauge at 0.5 gets attributes built from 0.25, and that a gauge at 1 leaves the needle's own value unchanged.